In the views' code-behind, some local names are misleading and some expressions are redundant. In this file, the item taken in ClickAssist is a DocumentsModel but is named as if it were an assistant view model, and the filter check calls ToString on a string. Clean these up without changing behaviour, so the code reads truthfully.

In ClickAssist, the DataContext is cast to DocumentsModel, but the local holding it is called assistantVewModel. That name is misspelled and names the wrong type. It reads like something copied from the assistant page, where the cast really is to AssistantModel. GoAssist already takes a parameter named documentsModel, so naming the local the same way makes the call site and the method agree. The filter check before the cast runs ToString on the result of Text.Trim(), which is already a string, so the call does nothing.

I only rename and drop that redundant call. Flow and the login check stay the same. Clearing filtMenuList must still happen before the cast, because the comment depends on it to restore the ObservableCollection, so I keep the order exactly. No test needs to change, though the filter-then-click path is worth a quick manual check to confirm the cast still succeeds.